The automatic test scheduling panel loads the test enable flag, durations and hour/minute from the stored data. It never shows which day the automatic test runs on, so users see a stale day selector. The panel should also show that day, and the project should build against the reorganised data and access types.

In the Datos setter of this panel, the code sets cB_Habilitar from the stored data, then nUpDown_tiempoTest, nUpDown_tiempoTestMAN and dateTimePicker_horaTest. It never touches cB_diaTest, so the day combo keeps whatever it last had. I'll set cB_diaTest.SelectedIndex from value.diaTestAuto next to the other test fields. Using the index assumes the combo's item order matches the stored day numbering. That needs a check. An out-of-range value would throw, so the combo's items should cover every value the device can send. The getter probably has to write the day back the same way, which I still need to confirm. The designer also has to host cB_diaTest and label_diaTest inside gB_programacion at a usable size, not the 10×10 box it has now.

Separately, the using directives point at namespaces that no longer resolve: datosV1, Access, and the MainToolStrip and MainStatusStrip.UI namespaces. The data and access types now sit as nested members, so I'll switch to using static IXTANIX.SCF830D.datos and IXTANIX.Access. The other panels need their using directives updated in the same way, each to the types it uses. A test should load data with a known diaTestAuto and check that the combo's SelectedIndex matches it.